The equipment view code is full of casts that do nothing: integer conversions on values that probably already have the target type, such as goods ids passed to config lookups, slot positions used as dictionary keys, bind flags, and a float cast on the experience bar numerator. They make the slot-filling loops hard to read and hide the places where a conversion really matters. Please remove the casts that change nothing here, as part of the same cleanup going on in other modules, without changing what the view shows or how lookups resolve.

The equipment view repeats `(int)cfg.pos` in almost every line of the role-gear loop: in the `ContainsKey` check, and on every access to `equipList` for goods, bind, sprite, strengthen label, icon and frame depth, refine badge, enabled flag, mask colour and effect. The blood-gear code casts `cfg.pos` the same way in its `ContainsKey` check and slot lookup. Each `GetDataById<SysEquipVo>` call wraps the goods id in `(uint)`, `SetBind` gets `(byte)`, and the experience slider casts both operands to float. The noise makes it hard to see what the loop does. It also means a cast that matters would look just like the ones that don't.

My working assumption is that these values already have the types the calls expect: `goodsId` as `uint`, `pos` as `int` matching the key type of `equipList`, and `bind` as `byte`. I still need to check the field declarations on `PGoods` and `SysEquipVo` to confirm that. The compiler is a good guard here. If `pos` were unsigned and the dictionary keyed by `int`, or `bind` wider than `byte`, dropping the cast would not build, so a clean build confirms most of the assumption.

The risk the compiler won't catch is overload resolution. If `GetDataById` or `SetBind` has more than one overload, say one taking `uint` and another taking `int` or a wider type, then removing a cast from an argument whose type doesn't exactly match could quietly pick the other overload. I will look at the overloads of both methods before removing anything. I will only remove a cast where the argument's declared type already equals the parameter type, so the call binds the same way as before. Where that doesn't hold I keep the cast. Other modules keep some casts for the same reason, for example around `ringInfo.level - 1` and the item lookup on `tgoodsId`.

For the slider, `MeVo.instance.exp / (float)MeVo.instance.expFull` is still float division because one operand is float, so the value doesn't change. The comment above it still holds: with `expFull` at zero the result is NaN or infinity rather than an exception. This cleanup doesn't deal with that case and doesn't try to. The same applies to `sEp` possibly being null. The refine check still tests `sEp != null && sEp.refine > 0`, and `setEquipEffect` still receives `sEp`, so that path behaves as before. The filter that skips null configs and types 4 and 9 stays the same. So do the depths 1004 and 1003 and the 105 frame size.

I considered pulling `equipList[cfg.pos]` into a local variable in the role-gear loop, as the blood-gear branch already does with `ic`. That would shorten the code further, but it is a structural change rather than cast removal. I'll leave it for a separate step so this one stays purely mechanical and easy to review. The same goes for the `pos` comparison in the blood-gear lookup near the end, where only the id cast goes.

Since the intent is no behaviour change, the main check is a clean compile plus a review of every call whose argument type I'm relying on. Beyond that, opening the equipment view with a full set of role gear and blood gear should show the same strengthen labels, refine counts, bind markers and broken-item tint as before. The experience bar should show the same fraction. A test worth pinning down is that a goods id resolves to the same `SysEquipVo` row, and that each item lands in the same slot key, before and after the cleanup.